In the reckless-attack skill's description builder, the two damage values have opaque local names that don't say which is the bonus damage and which is the self-inflicted damage. Renaming them makes the code readable, while the description text stays exactly the same.

setInfo computes two numbers from Lv. The first is Lv * 9 and the second is Lv * 4. Each is scaled by (1 + Lv/C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu) and cast to int. Both go into the Info string: the first is the 70%-chance damage increase, the second is the damage the opponent deals back to the user otherwise. The locals are called tBe and tAf, and the names say nothing about those roles. A reader has to work back from the string to tell them apart. I'll rename them tAddDam and tSelfDam, which follows the existing t-prefix style for locals.

This is only a rename. The multipliers, the scaling expression, the casts and the order of concatenation stay the same, so the produced Info text should match for every Lv. I'm not touching the scaling formula in this change. The locals are scoped to setInfo, so nothing else needs updating. A quick check is that Info stays identical for a few Lv values before and after, including values at and above C_Fight.JinJieNeedLv.